When a field on the npc_response_action data object is flagged null, Save stores 0 in the integer columns and an empty string in name, for both new and existing rows. The database therefore never holds NULL for these columns. After a reload, a field that was meant to be null reads back as a real 0 or "", so "unset" cannot be told apart from a real zero or empty name. Save should store database NULL for every null-flagged field, on insert and on update. The comments that describe the current defaulting behaviour should match the new behaviour.

Save in this class has two branches. When _isUpdate is false, it builds one INSERT with the seven columns in a fixed order, followed by SELECT last_insert_rowid(). When _isUpdate is true, it builds an UPDATE keyed on _oldPrimaryKeyValue. In both branches each of the parameters @val1 to @val7 is a conditional on IsNull for that field. When the flag is set, the code supplies 0 for the Int64 columns and string.Empty for name. A null flag therefore never reaches the database as NULL. The comments on the Name setter, SetNull and the read-only guard all state this defaulting behaviour as the intended contract.

That substitution causes the problem. The null dictionary tracks exactly which fields are unset, and then Save discards that information at the last step. Once the row is written, a reload has no way to recover the flag. A min_affinity that was never set looks identical to one set to 0, and a null name looks identical to an empty one. Other DAO classes share this pattern, including gaming_genre, youtuber and concert_data, and they need the same correction so that every entity behaves the same way.

The smallest correct fix keeps every existing part of the statement: the column list, the @val1 to @val7 order, the typed SqliteParameter with DbType.Int64 or DbType.String, and the conditional on IsNull. Only the null-branch value changes, to DBNull.Value. I could instead build the column list dynamically and leave null columns out, so SQLite applies column defaults. That only works for INSERT, and an UPDATE still has to clear a column explicitly. It would also give up the fixed ordering that the comments warn about. Switching to AddWithValue would drop the explicit DbType. Changing the value alone avoids both problems and keeps the INSERT and UPDATE branches parallel.

The edge cases need care. If the schema declares any of these columns NOT NULL, a null-flagged save now fails where it used to succeed silently, so the table definition still needs a look. The read-only guard matters more now. With forceSave, a partially loaded object writes NULL over every column it did not load, where before it wrote 0 or "". That comment should say so plainly. The load path probably already sets the null flag when it reads a DBNull, but I want to confirm this so that a round trip restores the flag instead of throwing on a cast. Setting a value of 0 through a setter still clears the flag, so a real zero still reaches the database as 0.

ObjectToByteArray keeps mapping a null name to "" with a zero length. Its comment currently justifies that by saying it matches how Save stores the value, and that will no longer be true. I will rewrite the comment to describe what the method actually does: a null name, such as one loaded from NULL, serializes the same way as an empty name. I should also check whether the snapshot comparison built on it needs to tell the two apart now that storage does.

Tests should insert an object with a field left null and check that the column IS NULL in the database. They should reload the object and check that IsNull reports true for that field. The same checks should run through the UPDATE path after SetNull on a previously set field. Finally, a field explicitly set to 0 or "" should still store that value and not NULL.